The photo helper code uses cryptic or misleading local and method names. The worst case is the routine that removes a picture's thumbnail after a delay: it is called something that suggests it deletes the full-size "big" file. Readers misread what gets deleted when, so the names should say what the code does. Behaviour must not change.

Today `DeletePicture` strips ".photo" and ".tn" to get the stem. It builds `afn` (the .photo path) and `afn2` (the .tn path). It deletes `afn` at once and hands `afn2` to `DeleteBigFile`. Per the comment, that method removes the file on a background thread after 10 seconds. So the method named for the big file actually handles the thumbnail. It also isn't tied to file size at all: it just defers a delete. I'll rename it after what it does, a deferred delete, and name the locals `bigFile` and `smallFile`. That matches the `BigFile`/`SmallFile` properties on `PhotoListItemViewModel` that callers already use. In the export method, `mlo` becomes `mediaLibrary`.

This is a pure rename. The decrypt-and-export flow with a GUID name is unchanged, and so are the immediate delete of the .photo file and the delayed delete of the .tn file. `DeleteBigFile` has no access modifier, so it is private. Still, every call site in this class needs a look so none keeps the old name. I'll apply the same readability pass to the cryptic names in the related camera, save and import code. A test should pin down that `DeletePicture` accepts a name with .photo, with .tn or bare. The .photo file should be gone when it returns, and the .tn file only after the delay.